The calendar-switch window still looks up its user-facing text through the old `Common.Localizer.Translate` route. Other desktop dialogs use a couple of different localizer entry points of their own. The result is inconsistent translation behaviour across windows, and no single place to fix or extend localization. Please move this window onto the same shared localization lookup the rest of the desktop UI is moving to. The visible behaviour must not change: every title, label, button, message box and prompt should show the same keys with the same arguments as today.

In `BuildUi` and the account-switch handler, every piece of visible text in `CalendarSwitchXwt` goes through `Common.Localizer.Translate(key, 0)`. That covers:
- the window title, the info label and the add-account button;
- the error dialog, with its title, body and single button, shown when fetching accounts fails;
- the first row placed into `_calendarStore`, and the two follow-up texts for `_infoLabel`;
- the three possible `question` strings, the `cancel` text and the title and confirm option of the `Ask` prompt;
- the second error dialog shown when the switch itself fails.

Most keys come from `DecodeString(...)`. A few are literal empty strings.

The sibling dialogs are moving from `WelreLio.Core.Localizer.Translate` and `WelreLio.Core.Localization.GetString` onto one shared entry point, `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. That namespace's name is unclear to me, but it is the target the other call sites use. If this window is left on `Common.Localizer`, the codebase keeps a third path, and this window would quietly miss any fix or new behaviour added to the shared one. So the job is a mechanical retarget of every `Common.Localizer.Translate` call in this file.

I'll write the fully qualified name with the `global::` prefix, as the other files do, and not add a using directive or a short alias. The prefix matters: this file already uses partially qualified names like `Common.Calendars.CalendarAccount` and `Core.Logging.LogMessage`. A bare `WelreLio...` lookup could bind to some nested namespace or type, depending on the enclosing namespace. Rooting the lookup at `global::` avoids that without me having to reason about each scope. It also keeps every call site identical to the sibling files, so a later search-and-replace or cleanup finds them all.

The argument lists need care. Here the calls pass two arguments, `(key, 0)`, while the other dialogs call `GetText(key, 0, false)`. I'm keeping the two-argument form, which assumes `GetText` has an optional third parameter whose default is what `Common.Localizer.Translate` did implicitly. I still need to check that default in `GetText`'s signature. If it turns out to differ, I should pass the explicit value rather than change behaviour silently.

The `DecodeString` calls stay exactly as they are, empty-string keys included. Those empty keys for `_addAccountButton`, the final `_infoLabel.Text` and `cancel` need a look. `cancel` is compared against the return of `DesktopApp.Dialogs.Ask`, so it must be the same string value passed in as the cancel option. That still holds because the variable is reused, not translated twice. Log messages via `Log.Error` are not localized and stay untouched. I should also search the rest of the project for leftover `Common.Localizer` uses, so this window is not the last caller keeping the old localizer alive. Whether that localizer can then be removed is a separate question.

For testing, what needs pinning down is that the new lookup returns the same text as the old one for these keys. A useful check calls both lookups with the same key and `0` and asserts the results match. It should include an empty key, since several call sites pass one. A build plus a search confirming that `Common.Localizer.Translate` no longer appears in this file guards against a missed site. A manual pass through the window is also worthwhile: open it, trigger the account-fetch error, and choose the default and a non-default row. Those paths exercise two of the three `question` branches and only the account-fetch error dialog.